The Line 1 position calculation, which applies the configured offset modulo the line total and pads to three digits, is copied into several GUI forms. When it needs to change, every copy has to be edited and kept in sync. It should live in one place so every form sends Line 1 the same position.

Right now, each place that sends a Line 1 valve or indicator command repeats the same conversion before calling PlcProcess.LineSendCmd with "001". It checks IsNumber on the position, g_Line1Offset and g_Line1Total. If all three pass, it computes (position + offset) % total, left-padded to three digits. Otherwise it passes the position through unchanged. The copies sit in this task-processing code, in another form's CurrentTask handling, and in several spots of the material-serial input form. I'm putting the conversion in a single static helper on PlcProcess, next to LineSendCmd, because every caller already goes through that class.

The helper's behaviour must match the inline copies exactly, including the fallback that returns non-numeric positions as-is. Tests should pin down a few cases:
- A numeric position with an offset that wraps past the total.
- Zero-padding of small results.
- A non-numeric position or non-numeric settings returning the input unchanged.

A total of "0" would still throw on the modulo, as it does today. I'm keeping that behaviour as it is and not changing it here.